The test host builds each app settings asset with its `_label` set to the raw asset name, such as "ShopApp". Real app labels are localization keys, so tests that resolve or display labels see the wrong value. The fixtures should carry keys in the same form as real assets.

In GameHost's constructor I loop over a fixed set of app names and create a SeldeTraettings asset for each through SceneBuilder.Asset. Each asset gets `_label`, `_appScene` and `_showOverlay`. Right now `_label` and `_appScene` are both set to the bare name. The label is probably looked up as a localization key elsewhere, so a name like "VideosApp" resolves to nothing useful. I want the label to follow an "app_label_" prefix plus the lowercased name without its trailing "App", so "ShopApp" gives "app_label_shop" and "CommunityChallengeApp" gives "app_label_communitychallenge".

Every entry in the array ends in "App", so dropping the last three characters is safe here. A future name without that suffix would produce a wrong key, so that constraint is worth keeping in mind. `_appScene` and the field names registered on AllSeldeTra stay as they are. I still need to check which tests or localization fixtures expect the old raw labels and update them. A test should assert the exact key for at least one single-word app and one multi-word app.